Leaving the fuel station without the bill ever being shown leaves its bottom banner stuck below its resting place. The next fuel visit lowers it again, so it drifts further off screen each time. The banner should always end up back where it started, whichever way the screen is left.

When the fuel screen opens, the code lowers bottomBanner by 135f * Screen.currentResolution.height / 540f, which is 270 on a 1080-pixel screen. Only ShowSummary raises it again. ExitClick plays the button sound, calls HidePanel, starts StartRefuelingPump and switches the camera if cameraInside is set, but it never touches the banner. So when the player exits before the bill appears, the offset stays. Because each opening subtracts from the current position, every later visit pushes the banner lower still.

I will make ExitClick raise the banner by the same expression that lowered it, and I will widen the comment so it names ShowSummary or ExitClick as the places that undo the drop. All three places must change together. I still need to check that ExitClick cannot run after ShowSummary on the same visit, because that would raise the banner twice. The service screen probably lowers its banner the same way and needs the same check. A test should open the fuel screen, exit without a summary, and check that the banner's y matches its starting value, then check it again after a second visit.